Prefab instantiation code across the UI scripts still wraps every Instantiate call in a redundant GameObject cast (either "as GameObject" or a C-style cast). That adds noise and can hide type mistakes. Clean these up so the calls rely on Unity's typed return value.

In UserSignAwardBox, both places that fill m_objAwards clone m_objCommonAwardPrefab with "as GameObject". The first fills the slot for each LoginTimes entry. The second fills any slot still null and places it on a five-column grid. Unity's generic Instantiate returns the same type it is given, so if m_objCommonAwardPrefab is declared as a GameObject the cast does nothing. It is probably declared that way, since the other call sites are written as if their fields are too, but I should confirm each declaration. If a field were typed as Object, dropping the cast would break compilation instead of silently handing back null, and that failure is the stricter result I want.

I'm removing the casts without turning them into var or changing the logic. The same cleanup runs across the other scripts. That includes the two-argument overload taking a parent, as in FragDetail and StarExpeditionJiangli, and the C-style cast form in ThiefContent and DynamisObj. Behaviour should not change, so the only real check is that the project compiles and the award grid still fills every slot at the same positions.